The sizing forms (this block calculator and its siblings for cylinders, hollow cylinders and the rest) reach into the shared unit-conversion table with bare numbers: 1 for length, 15 for density, 10 for mass, 12 for inertia, 11 for force. These numbers are repeated in every label, load and save path. They are hard to read, easy to mistype, and they all break silently if the table is ever reordered. I want one named, central place that says which table entry is which quantity, with every form using it. Displayed units and converted values must stay exactly as they are.

This form computes mass and inertia for a rectangular block. Wherever it touches units, it indexes Global.ConvertUnit.arryConversion with a literal. InitControl builds the unit labels for L1, L2 and h from entry 1, for density from entry 15, for mass from entry 10 and for inertia from entry 12, each picking unitSet[unitSubIndex]. The Global.bIsLoadFile branch divides the stored vertical, horizontal, height and density by the unitSubConver of entries 1 and 15. UpdateValueToForm divides result_Inertia and result_Mass by entries 12 and 10. UpdateValueToGlobal multiplies parsed text by the factors of entries 1 and 15. Because the same numbers appear in each of these places, the form only works if they all agree with each other and with the table's layout.

The cause is not a wrong value but a missing name. Nothing ties "1" to length except habit. The sibling forms repeat the same literals, and at least one adds 11 for force. A typo such as 12 for 10 would still compile and would quietly show the wrong unit. Reordering the conversion table would mean hunting down every literal across the project.

I'll give each quantity a named index on Global.Setting: unitIndex_Length, unitIndex_Density, unitIndex_Mass, unitIndex_InertiaMoment, and unitIndex_Force for the forms that need it. Every lookup will use those names. I considered per-form constants, but they would spread the same knowledge across many files again. I also considered a helper that returns the label text or the factor for a quantity. It would shorten these long expressions, but it changes the shape of every call site and goes beyond a rename. Keeping the existing indexing expression and swapping only the index makes the change mechanical and easy to check form by form. A lookup by unit name would not depend on position, but it would tie the forms to the strings inside unitSet, which is worse.

The main point to get right is that the named indices equal the old literals exactly: length 1, density 15, mass 10, inertia 12, force 11. If any of them differs, labels and conversions change without any error. They should probably be compile-time constants, so that their value cannot depend on initialisation order when a form is built. The behaviour around loading must not change. The result texts are first formatted with "N5" and then overwritten by UpdateValueToForm with unformatted values, and that should remain as it is. A comment in the hollow-cylinder form describes entries 1, 15, 10 and 12 by number. It stays true if the values match, but it probably deserves a look.

Beyond this form, the cylinder, hollow-cylinder and force-related forms need the same treatment in their labels, load paths, UpdateValueToForm and UpdateValueToGlobal. After that, I should search the whole project for any remaining arryConversion lookup with a literal index, so that no hard-coded lookup is left behind.

A test should pin the named indices to their current numeric values, so that a later edit cannot shift them silently. For this form, it should check that the labels show the same unit strings as before for a given unitSubIndex. It should also check a round trip: text entered, converted through UpdateValueToGlobal, then shown again through the load branch. With a non-unity unitSubConver, that round trip should give back the same vertical, horizontal, height and density, and the same mass and inertia as before.